When a roof section is built or recalculated other than through the XML import, its inferior purlin's support height is not derived from the eaves of the first crease the way the import derives it. Sections set up by different routes can therefore end up with different purlin heights. The height should follow the eaves whenever the first crease holds its eaves height fixed. Verges, and creases that start on the purlin, should keep their height as is. The tie and pair-clipping code must keep mirroring purlin outlines correctly.

The tie code in the section-pair logic takes a crease's purlin outline from GetPurlinPoly. It mirrors that outline horizontally through PairMath.MirroringHor, using the Mirroring and MirrorPosition of the crease's ParentSection, and then intersects it with the tie polygon and the opposite section's purlin. As part of moving the eaves-based inferior purlin height onto Section itself, I am making Section partial. The crease-level references, such as the import's refCalcedSection, now work against Crease rather than Section. I expect ParentSection to be typed more generally than Section, probably as the roof-section base type. Mirroring and MirrorPosition stay on Section. So at both places here, for sparr and for the opposite crease cr, I cast ParentSection to Section before reading the mirror settings.

I could instead lift the mirror properties onto the base type, but that widens an interface that other section kinds don't need. Every crease reaching this code should belong to a Section. The "as" cast yields null if that ever fails, which would surface as a null reference instead of a silent wrong mirror. The mirroring result itself is unchanged. A test should cover a mirrored section with a tie spanning to the opposite section, checking the clipped mask matches. A second test should check that the inferior purlin height follows the eaves only for a non-verge first crease with EavesHeightFix set. Other users of ParentSection's mirror fields still need checking.